The incentive animation view model for live testing refers to names that the LorveTor business library does not appear to provide under those spellings. These are the incentive options Building and Dandelion, TestType.Manouvre, and SpirometryParameter.Evol1. It also imports a units namespace that it does not use. The result is probably that the live testing screens cannot be built or exercised against the current library. The incentive target should be taken from FEV1: from the best forced test when one exists, and otherwise from the predicted FEV1. The dandelion option should still be recognised. All of this needs to work so that automated live-blow tests against the emulated meter can run.

Today the view model fills IncentiveDisplayOption with two entries keyed by IncentiveOptionEnum.Building and IncentiveOptionEnum.Dandelion, and the dandelion check compares LocalIncentiveOption with Dandelion. The target-volume calculation asks ForcedBestTestCalculator for the best test of TestType.Manouvre. It then reads SpirometryParameter.Evol1 from that test, or from normalValueList when there is no best test. These names probably do not match the enums as they stand. The members that carry the meaning here are BuildingElectricity, BlowDandelion, ForcedSpirometry and Fev1. The using for LorveTor.Common.Units.Unit is unused, and may not resolve either.

The fix is to use the library's own names rather than add aliases or adapter enums. The resource keys IncentivePowerBuilding and IncentiveBlowDandelion stay as they are, so the displayed text does not change. Only the keys of the option pairs move to the current enum members. The calculation keeps its shape. If there is a best forced test with an FEV1, that value drives the target. If the best test has no FEV1, the target stays at 0 and is hidden. With no best test, the predicted FEV1 is used instead, when the normal value list has one.

Other code in the project has the same mismatch. The best-test graph view model asks for TestType.VIT at stages 0, 1 and 2, and those calls need to ask for ForcedSpirometry too. That way the forced best tests are the ones being drawn. Anything else that still uses the old incentive or parameter names probably needs the same pass, and I still need to look through the rest of the solution for them.

A test should drive a forced blow on the emulated meter through the real view models. It should build the incentive model with a predicted FEV1 in the normal value list and set IncentiveTargetFirstTest. With no prior best test, it should check that the target is that percentage of the predicted FEV1. It should also check that the live samples reach the new test. The results handler depends on WPF's Application.Current, which is not there under Mono. The test therefore has to expect that one error rather than assert on the stored measurements.